In HeroScreen, the loop that builds the hero upgrade buttons uses a one-letter local, `w`, for each new button. That makes the loop harder to read and maintain than the rest of the screen code. The local should get a descriptive name. Behaviour, layout and tooltips must stay exactly the same.

Today the loop skips locked upgrades. For each remaining upgrade it creates a HeroUpgradeButton named `w`. It copies ScreenPos and DrawBorder from the template UpgradeButton, then shifts x by i times UpgradeSpacer. It sets the icon texture, clears the text, builds the tooltip with the name, required level and cost, attaches the upgrade as Info, increments i, and adds the button to UpgradeButtons. The single-letter name tells a reader nothing about what is being built. It is easy to confuse with other short locals, and it sits next to the template field UpgradeButton.

I'll rename the local to `upButton` and change every use in the loop body. That name reads as "upgrade button" and does not clash with the UpgradeButton field, so it beats `upgradeButton`. It is a purely local rename: the local isn't referenced outside the loop, so nothing else needs to change. The assignments, the order of the increment, and the tooltip string all stay the same. There is nothing new to test, but existing behaviour should still show the same buttons, positions and tooltips.